In the task grids, a row with an empty or unparseable OpgPlanStartDate loses its status sort order and status colour, not just its weekday. Such rows should still sort and colour by status correctly, with the weekday cell simply left blank.

Right now the row-formatting handler sets DayText first, by calling DateTime.Parse on OpgPlanStartDate's ToString(). A null value throws a NullReferenceException, and unparseable text throws a FormatException. Both happen inside the same try as the status switch that sets StatusSort and the row colour, so the catch swallows the whole block. The row ends up with no StatusSort and no colour. The weekday is a side detail and should not take the status handling down with it. The same pattern exists in several other grid handlers, so they need the same fix, and their comments describing the old skip need rewording too.

I prefer a guarded parse over wrapping the weekday in its own try/catch. Convert.ToString turns null into an empty string, DateTime.TryParse then simply fails, and DayText stays unset. This keeps the current-culture parsing as it is. A test should feed a row with a null or junk start date and check that DayText is empty while StatusSort and the status colour are still set.